Toggling the radio altimeter's backlight shows and hides the wrong parts of the instrument. It acts on the reset button instead of the pilot bug slider. The backlight should toggle the pilot bug slider, the integral lighting scale and the CLI bug together, so the display stays consistent.

Right now setBackLightOn looks up three objects by name on every call. It casts "ResetButton" to a Slider under the misleading name generalLightingSliderElement, "IntegralLighting" to a Scale, and "CLIBug" to a Joint, then sets their visibility. The "ResetButton" lookup is the bug: the backlight should act on the pilot bug slider, not the reset button. The `as` casts also fail silently. If a name doesn't match the expected type, I get a null and only find out later through a NullReferenceException.

Instead of fixing the string, I'll use the form's pilotBug_slider and pihda_cli_bug_joint members directly. That way the backlight acts on the same objects the rest of the form works with, rather than on a second lookup that could drift. Before relying on them, I still need to check that both are assigned before setBackLightOn can first be called. "IntegralLighting" stays a lookup, now in a variable named for what it is. The CLI bug rule doesn't change: it is visible only when the backlight is on and steppingGroup is visible.

A test should turn the backlight off and on and check three things. The pilot bug slider and the integral lighting scale follow the flag. The reset button's visibility doesn't change. The CLI bug stays hidden whenever steppingGroup is hidden.